The pending-errors label in the Partes window is updated from the status timer's thread rather than the window's own thread. Under Mono this leads to drawing from two threads at once, which can crash or hang. The update should happen safely on the window's thread, and it should be skipped when the window has no handle yet.

Today estadoArrayError checks only that pdteError exists. It then sets its Text straight from whatever thread runs it. Per the doc comment I am writing, that is the timer's thread, not the window's thread. Other threads writing a control's text is exactly the cross-thread drawing that the tests had to work around, for example by stopping Timer1. If the program marshals the write itself, that workaround is no longer needed. I keep the existing behaviour of reading tool.getElementosArrayErrores and falling back to "Pendientes: 0" on failure. I only split the read from the write: compute the text first, then post it with BeginInvoke.

I use BeginInvoke and not Invoke, so the timer never blocks on the UI thread. BeginInvoke needs a handle, so I also require IsHandleCreated. The window can still close between the check and the call, so I wrap the BeginInvoke in a Try and ignore any failure. A test should run the Partes window with its timer enabled and confirm that the label shows the pending count without a crash.